Environments that already exist in the DTAP repository cannot be looked up by name after the container registers them at startup. Asking the container for such an environment by name, for example "Test", fails with an environment-not-registered error, even though lookup by id works. The registered manager should carry the full identity of its environment, name included, so that lookup by name returns the right manager. The container's own locking should also be no heavier than it needs to be. Callers such as tools and tests depend on name lookup to reach a specific environment.

RegisterExistingEnvironments walks GetEnvironmentsRepository().GetAllEnvironments(). For every environment whose Id has no manager in _managers yet, it adds one built by EnvironmentManager.GetEnvironmentManager(environment.Id, _repositoryFactory(environment)). Only the id reaches the factory method, so the manager probably knows its EnvironmentId and nothing else. GetByName matches on m.EnvironmentName, finds nothing for these managers, and throws EnvironmentDoesntExistException. GetById works only because the id is the one thing passed through.

The fix is to hand GetEnvironmentManager the environment object itself, since the loop already has it. The manager can then take both id and name from a single source. The other option is to add a name parameter next to the id. That keeps two values that can drift apart, and every new field would need another argument. Passing the environment means the GetEnvironmentManager overload or signature has to change, and every other caller needs a look so that none still passes a bare id.

I am also removing the lock (_managers) blocks from Current, GetById, GetByName, Register, Unregister and the registration loop, and making Current a plain expression-bodied property. _managers is used with RemoveAll, Add, LastOrDefault, FirstOrDefault and All. Before I drop the locks I have to confirm that nothing registers or unregisters from another thread while a lookup is running. If something does, the field's type needs a look, or the locks stay. I won't treat removing them as harmless without checking. What stays the same: Register still replaces any manager with the same EnvironmentId and appends the new one, so Current is still the most recently registered manager. The loop still skips environments that already have a manager.

A test should add two environments with distinct names, "Test" and "Production", straight to the DTAP repository, then call RegisterExistingEnvironments. It should assert that GetByName("Test") returns a manager whose EnvironmentId equals the id of the first stored environment. That pins down both halves: the name arrives, and it belongs to the right environment rather than the wrong entry.